When marking the to-dos of a table as read fails, for example because the template has no such table, the error reaches the caller but the database transaction stays open on the connection. Later work on that connection then runs inside a stale transaction. A failure should leave no transaction open.

In cGetData, the SetRead_todo path has a catch block that does nothing except rethrow with `throw ee`. Work done through m_oDba inside the try probably begins a transaction. An exception, such as one caused by asking for a table the template lacks, skips the commit. The catch never ends the transaction, so dba.inTrans stays true and the connection is left open for the next caller. The smallest fix is to call m_oDba.RollbackTrans() in the catch before rethrowing. I put it there rather than in a finally block so that a successful run keeps its commit path untouched. I still need to check whether the exception can be thrown before BeginTrans, and whether RollbackTrans tolerates having no open transaction.

The test connects to Db.St and calls SetRead_todo with "A09_NoRt", "A09_NoT" and an empty ESRtTables. It asserts that some exception is thrown and that data.dba.inTrans is false afterwards.